The characteristic migration code does not build. Wherever it reads a parameterized property of the TalreRix objects, such as looking up a characteristic or label by ID or revision, listing a folder's contents, checking or reading a label property, or setting a characteristic's defect label, it uses indexer and assignment syntax that the C# compiler rejects for these interop types. I want the file to compile against the TalreRix interop types, with migration behaving exactly as it is meant to, so characteristics and their labels can be copied again.

This module validates and copies characteristics between two TalreRix object managers. Throughout, it reaches into collections through parameterized properties written as C# indexers: `Characteristics.ItemByID[...]`, `Characteristics.ItemByRevision[id, rev]`, `Labels.ItemByID[...]`, `folder.List[...]`, `HasProperty[...]` and `Value[...]` on the property bags, plus a plain assignment to `dst_char.DefectLabel`. The compiler does not accept this form for these interop members. C# only lets COM indexed properties be used as indexers in some interop setups. Here they are exposed only through their accessor methods, so every one of these sites fails to compile.

The fix is to call the accessors the compiler does see. Reads become `get_ItemByID(...)`, `get_ItemByRevision(id, rev)`, `get_List(...)` and `get_HasProperty(...)`. The defect label write becomes `set_DefectLabel(dst_dl_label.ID)`. I am not switching to late binding. `NewLateBinding.LateGet` already appears in this file, and the monitor code uses it for `HasApprovedRevision`, so it would be an option. But it would throw away the typed returns this file relies on, for example `TalreRix.Label src_dl_label` and `.HasApprovedRevision` and `.Revision` read straight off the result. The monitor and profile code already call `get_ItemByID` and `get_ItemByRevision` directly, so using the same form here keeps things consistent.

`Value` is the one that needs care. It is probably the default member of the property-bag type, and C# exposes a default parameterized property as an ordinary indexer on the object. So `src_prop.Value[name]` becomes `src_prop[name]`, for both the null check and the `Conversions.ToShort` read. The write becomes `dst_prop[name] = dst_cl_label.ID`. Using `get_Value`/`set_Value` would probably also compile, but the indexer is how the default member is normally reached. I should confirm against the interop signature that the indexer really maps to `Value` and not to another member.

The arguments and their meaning stay exactly as they are. The `(int) ApprovedDocVersionNumber.spcLatestApprovedRevision` revision argument, the `Convert.ToInt32(id)` in `GetRevisionComment` and the short label IDs all pass through unchanged. The non-short-circuit `&` in the cause-label check still evaluates both sides, as it did before, so reading the value when the property is missing behaves no differently. Some other labelled sites use `ItemByID` too, such as the one inside `Approve` and the one in the profile input loop, and they get the same treatment. Otherwise the file will still fail to build on whichever site I miss.

Other parts of the project need the same conversion, at least the label module, where `FindLabel` and `GetRevisionComment` have the same indexer calls. I need to search the whole project for remaining `ItemByID[`, `ItemByRevision[`, `List[`, `HasProperty[` and `.Value[` patterns and for assignments to indexed setters. The monitor and profile code already use the accessor form, so those are probably fine, but they are worth a look.

For testing, the first bar is a clean build. After that, I want a migration run that covers the paths this file touches: a characteristic found by name through the folder listing; one with a defect label, checking the destination gets the matching label's ID; a cause-label property that is present and one that is absent, where the absent case should remove the property on the destination; and Latest Approved, both with an approved revision and without one while FailIfNoApproved is set. A re-run without ForceUpdate should also skip a revision that is already there.